The RecoHistoryDiet page calls the shared session lookup by the bare name CommonMethods. As more code joins the site, that name may stop meaning the LORVETRO.iNetNet helper. The page should keep building and keep calling that helper, with the same request check as today.

In Page_Load, RecoHistoryDiet logs the request. It then compares CommonMethods.GetSessionId(UserId, GroupId, 0) with the SessionId it was given. If they differ and SessionId, UserId and GroupId are all non-empty, it writes "Key passed is incorrect or blank" and returns. Which class the bare name reaches depends on the file's using directives and on whatever other CommonMethods types the project holds. The site is gaining front-end feed code under the LORVETRO namespace, so I think the bare name is ambiguous now, or could bind to the wrong class. I still need to confirm which.

I'll write the full name LORVETRO.iNetNet.CommonMethods at the call. I won't add or reorder using directives, since that could change how other names in the file resolve. The condition, its arguments and the response text stay as they are. I should search the project for other bare CommonMethods calls that have the same problem. A test should check that the page builds and that a mismatched session still gets the same message.